A settings slider writes its value to the settings backend once for every time it has been enabled, so after a few enable/disable cycles a single drag saves the same setting several times. Each slider change should write the setting exactly once, however often the panel is reopened.

Right now the enable path subscribes to `slider.onValueChanged` with an inline lambda that calls `settingsBackend.SetSetting(setting, value)`. The cleanup method removes the setting change handler from the backend, but nothing removes the slider listener. So every enable stacks another subscriber, and the comment in the code already admits this. I can't just add a `RemoveListener` call with a lambda, because a fresh lambda is a different delegate and would not match the one that was added. I'll move the body into a named instance method and pass that method to both `AddListener` and `RemoveListener`. I won't use `RemoveAllListeners`, because it would also strip listeners added by other code.

The cleanup comment says it can run on an object that was never enabled. Removing a listener that was never added is harmless. Whether `slider` can ever be null at that point still needs a look. A test should enable, disable and re-enable the component, move the slider once, and check that `SetSetting` is called exactly once. It should also check that after cleanup a slider change no longer writes anything.